Tapping a TapToPeer object often fails even when the finger lands right on it. Its target can also snap to the wrong rotation when it sits under a rotated parent. Taps should register by on-screen distance alone. The peer animation should start from the target's actual local pose.

In the tap check, TapToPeer turns its world position into screen space with WorldToScreenPoint, which returns a Vector3 whose z is the depth from the camera. It then compares that with the touch position using Vector3.Distance. The touch position has no meaningful depth, so the camera depth is combined with the pixel offset in the distance. Objects far from the camera therefore never fall inside TapRange(). Using Vector2.Distance drops z and measures only screen pixels. The same fix probably belongs in the other puzzle scripts that do this projection-and-compare, and a test camera placed back along z would expose the bug.

Setup records MoveFrom from localPosition but RotateFrom from world rotation. If the animation later interpolates local values, a parented target jumps. Reading localRotation keeps both start values in the same space. A test should pin down that a tap on a deep object registers and that a target under a rotated parent keeps its rotation when the animation starts.